In the help tips dialog, swiping left unlocks input after only half the slide animation, while swiping right waits for the whole slide. Quick repeated left swipes can start a new slide before the current one finishes. Left and right should lock input for the same full slide duration. Also, when there are no tips, every page indicator dot should be hidden, not just the first.

Right now the left-scroll handler sets _isScrolling and clears it through Utils.SetTimeout after 0.2f. The comment next to it says a slide takes 0.4s and right locks for 0.4s. So a second left input can arrive halfway through the slide and start another transition on top of it. This probably misplaces pages, especially around the wrap from the first page to the last. The simplest consistent fix is to match right's 0.4f rather than adding separate animation-completion tracking. A test should send two left inputs 0.3s apart and check that the second is ignored.

Separately, when _helpTips.Count is 0, only _pointDic[0] is deactivated. Any other dots left over from an earlier population stay visible, and if entry 0 is missing it would throw. I'll loop over every value in _pointDic and hide each one. The loop calls SetActive directly on the value, so I need to confirm the dictionary holds GameObjects. For the empty case, a test should confirm that no dot is active afterward and that an empty dictionary does not throw.